The axis formatting method builds its "_id_speed_acc_dec_home" string from an explicit object array that is laid out across several tab-indented lines. This is noisier than it needs to be and clashes with the surrounding indentation. The method should read as one plain format call, with exactly the same output.

The method returns string.Format with five placeholders. It fills them from an explicitly constructed object array holding AxisId, MoveParam.MaxSpeed, MoveParam.MaxAcc, MoveParam.MaxDec and HomeParam.HomeVm, in that order. The array is indented with tabs while the rest of the file uses spaces, so the block looks misaligned. Spelling out new object[] adds nothing, because the params overload of string.Format builds the same array implicitly. I'm passing the five values directly as arguments on one line, keeping the same order and the same format string.

Order is the only real risk, since swapping two arguments would silently change the output. The comment above gives the expected result: axis 2 with speeds 100, 500, 500 and home speed 10 yields "_2_100_500_500_10". A test should pin exactly that string. No callers need changes, because the signature and return value stay the same.